The method that prepares the per-process folder under DynamicProfiles reads as if creating the folder is optional. After deleting any leftover folder at the pid path, it checks again whether the folder exists and only then builds the access list and creates it. The comment above says the folder is always created there with that access list, but the code suggests otherwise. I'd like the method to show plainly what it does: clear out any leftover folder, then create the folder with the access list every time. Behaviour should not change; this is about readers trusting the code.

The method builds a path from the temp folder, a DynamicProfiles subfolder and the current process id. If a folder already exists there, it calls Directory.Delete recursively. Straight after that, it checks !Directory.Exists(profilePath). Inside that check it builds a DirectorySecurity with inheritance protection on and inherited rules dropped. It adds three FullControl allow rules, for Creator Owner, Local System and Builtin Administrators, each with ContainerInherit and ObjectInherit. Then it calls Directory.CreateDirectory(profilePath, acl) and returns the path.

The second check is the problem. In the ordinary flow the delete has just run, so the check is always true, and it only adds nesting and doubt. The comment promises the folder is always created here with the access list. A reader who sees the guard has to work out whether there is a path where creation is skipped and the method returns a folder it did not set up. That is exactly the case the comment says cannot happen, so the code and the comment should say the same thing.

I'll remove the guard and keep the body at method level: delete if present, build the access list, create. I considered the other shape the code suggests, which is keeping the guard and adding an else branch that applies the access list to an existing folder. That would keep two ways of getting to the final state, which is what makes the method hard to read now. The intent is one way: a leftover folder is removed and the folder is made here. I'm also merging the two comment sentences about the leftover folder into one shorter sentence, since the removed guard was part of what they explained. The comments on the three rules and on CreateDirectory creating the missing DynamicProfiles parent stay as they are.

Edge cases. Directory.Delete can throw if a file in the leftover folder is locked or access is denied. That was true before and stays true, and the exception still reaches the caller. There is a narrow window between the delete and the create where another actor could make the folder. Before, the guard would have skipped creation in that window. Now CreateDirectory is called regardless. What CreateDirectory does with the security argument when the folder already exists still needs a look, so I won't claim this change closes that window. The parent DynamicProfiles folder, if missing, is still created as a side effect. Per the existing comment, the access list only goes on the pid folder.

Nothing else should need to change. The signature and the returned path are the same, and callers get the same folder with the same rules in every case where the guard would have been true. Probably that is every case in practice. I should still search for callers that might depend on the folder's contents surviving, although the delete already wiped them before this change.

A test should pin down three things. With no folder at the path, the method returns the expected path and the folder exists. With a leftover folder holding files and subfolders at that path, the method returns a fresh, empty folder. In both cases the folder's security descriptor has inheritance protection on and exactly three allow rules, for Creator Owner, Local System and Builtin Administrators. Each should be FullControl with ContainerInherit and ObjectInherit, so the access list is checked and not just whether the folder exists.